Three folder-selector event handlers in the SupportPackaging namespace still have placeholder parameter names like arg1, arg2 and obj. These say nothing about what the handlers receive. Give them descriptive names so the handlers are easier to read and maintain, with no change in behavior.

Event_ucConfigFolderSelector_SelectedFolderChanged, Event_ConfigSelectedFolderAvailableChanged and Event_ConfigSelectedFolderChanged each take a ucFolderSelector, and two of them also take a string. The parameters are named arg1/arg2 or obj, probably the defaults an IDE fills in when it generates a handler for an Action-style event. In the visible part of each body the handler only calls SuspendUpdateConfigPanel and UpdateConfigPanel, and the second also calls ResumeUpdateConfigPanel. Nothing there reads the arguments, so the vague names mostly make the signatures harder to understand.

I'm renaming the selector to folderSelector in all three handlers and the string to selection in the two that take one, so they read alike. Parameter names are not part of delegate matching, so subscriptions stay valid as they are. Before renaming, I still need to check the rest of each body for any use of the old names. No test should be needed beyond confirming the project builds and the config panel still refreshes when a folder selection changes.